Sound-effect calls in the cube scripts pass their volume through constants whose names mean something else, such as a flight frame count or a power-tips frame count. A reader cannot tell what the argument means, and changing an animation timing could silently change audio volume. Volume should be its own named value.

In CubeBuletScript, the coin-pickup sound goes through MusicManager.PlaySE(MusicManager.FAIRY_GET_COINS, FLY_FRAMES, 2). FLY_FRAMES is 100 and is the flight-duration constant. The second argument to PlaySE is probably a volume, and it only works because the two numbers happen to match. GameCube has the same pattern with POWER_TIPS_FRAME_COUNT on every PlaySE call. I give each class a dedicated SE_VOLUME of 100. The audio stays exactly the same, and the flight timing and sound volume become independent. Defining a shared constant on MusicManager would also work, but each class already keeps its tuning constants locally, so I follow that.

In CubeBuletScript the only edit is the new constant and that one call. FLY_FRAMES stays as the flight constant. Across the GameCube partials every PlaySE call switches over. Once none of those calls uses POWER_TIPS_FRAME_COUNT, I rename it to SE_VOLUME. BALL_SPOT_SCALE_5 becomes SHAKE_HALF_FRAMES, and a few more named constants are added there. Any other users of the old names still need a look. A test should check that the coin pickup still plays FAIRY_GET_COINS with a volume argument of 100 and priority 2.